In single-creation mode, a rejected create (for example an order line with a quantity but no unit) still closes the dialog, so the user loses their input and cannot use the units area the message points them to. The dialog should stay open with the input intact.

Right now bCreate_Click clears editedElemNameUI, runs bUpdate_Click down its creation path, and then calls HRClose whenever mode is "CreateOne", whether or not anything was created. When the quantity has no unit, the user is told to close the message so the units area becomes active. In this mode, though, the form itself is disposed, so that advice cannot be followed. I'll close only when lastElemNameUpdated is non-null, which probably means bUpdate_Click got through. I still need to check that this field is cleared or left null on a failed creation. A boolean return from bUpdate_Click would be cleaner, but it would touch every caller.

A form holding a rejected value probably yields null from GetCurrent, and IsIdenticalTo would then fail on it. So it should return false when either side is null, and its summary comment should say so. The order test should switch to CreateOne and trigger the missing-unit error. It should then assert that the form is not disposed, that comparing the form with itself reports false, and that the units panel is in switchPanel.